When a local variable is used by a REPORT or WINDOW, it is wrapped. Such a wrapped local does not compile, or does not behave correctly, in several places where a plain local of the same type works. These places are the power operator (^), logical AND/OR, LOOP WHILE/UNTIL conditions, LOOP n TIMES, LOOP var = a TO b, by-value returns, and passing the local to a STRING parameter. Wrapped locals should act exactly like their plain counterparts in all of these expressions and statements. Until they do, procedures that feed a report break on ordinary code.

TypeConverter.ConvertExpr has an overload that takes the AST expression. That overload already reads a wrapped local as its value by casting it to the system type of its Clarion type. Without the cast, C# does not chain the wrapper's conversion into the value type's own conversions. The cast is skipped when the target is a reference type. So a wrapped local passed to a STRING target never gets unwrapped, and I'll widen the condition to also cover STRING. Several callers bypass this overload: they convert the operand first and then call the type-based ConvertExpr. ConvertLogicalExpr does this for both operands, the by-value return path does it, and the LOOP pre-while path does too. Switching them to the expression overload gives them the unwrapping without duplicating it.

Some code paths never go through ConvertExpr. The power operator builds its operands directly. The TIMES and TO loops hand already-converted code expressions to ConvertComparison. For these I'll apply the same cast inline when IsWrappedReferenceExpr is true, using GetSysTypeByClaType of the operand's InternalType. In the power operator this must happen before the nullable check, so that both the nullable branch and the direct Pow branch see the value. In the TO loop I'll hoist the converted counter expression above the signed-step branch, so the signed and unsigned cases share one cast version. Otherwise the unsigned branch would keep its own uncast conversion.

The existing report test's procedure should exercise all of these. It should run a wrapped CLADECIMAL through AND, ^, LOOP TO with a wrapped counter, LOOP TIMES with a wrapped count, LOOP WHILE, and a post-loop WHILE. It should also make Sum return REAL, returning a wrapped local, and pass the values to a STRING parameter. The test should then assert the exact printed output, so that any path left un-unwrapped either fails to compile or prints wrong values.